Tracked beam effects set their termination time from local time, while sphere effects use UTC. On any machine not running on UTC, beams expire early or linger past their duration. Beam termination should use the same time basis as spheres, so both expire consistently.

In the beam branch, the BeamEffect added to TrackedAssemblies gets Termination = DateTime.Now.AddSeconds(effectDuration). That is local time. The existing comment there admits the mismatch, and the sphere branch says its termination is stored in UTC. Whatever code later compares Termination against the clock to expire tracked effects probably assumes a single basis. If so, on hosts ahead of or behind UTC, beams are misjudged by the local offset.

The fix is to convert the beam's starting timestamp to UTC before adding effectDuration, matching the sphere path. I will use the ToUTC extension, which I assume is what the sphere path relies on, rather than switching wholesale to DateTime.UtcNow. I'll confirm how SphereEffect builds its Termination so the two paths read alike.

Once they agree, the "local time here" comment goes, and the sphere comment becomes "as the beam effect's is." I'll also check the expiry comparison to be sure it uses UTC.

A test should set a non-UTC time zone. It should check that a beam and a sphere made with the same effectDuration get termination times within a small tolerance of each other.